Registry settings for Data Sweeper Pro are not reliably saved as they are changed. The keys opened by the options dialog and the main form are never closed, so values written there can wait until the process ends. Saved options should be persisted immediately, and handles should be released.

In this options form, the load handler creates or opens the Software\VallaRia\Data Sweeper Pro key under HKCU. It reads Remember and sets the buffer-size control from Methods.bufferSize. The save handler opens the key again and writes BufferSize and Remember. Neither handler closes its RegistryKey, so the handle stays open until it is finalised. On Mono, that probably also means the values file is written only when the process ends. The fix is to close the key at the end of each handler. That flushes the values and releases the handle. I prefer this to a using block because it keeps the existing shape, though a using block would also close the key if an exception is thrown.

The main form needs the same treatment. Its close handler saves and then needs to close the key. Its load path currently calls OpenSubKey twice and discards the first handle, so I'll keep that single handle and close it after the reads. A test should raise the exit menu handler and check that Mono's values.xml already contains the Delete value before the process exits.